The dish price query only returns dishes that have rows in selrofen_bt_dish_suit. Ordinary dishes with no suit entry are missing from the results. A dish with several suit rows can also appear more than once. The query should list every qualifying dish exactly once, whether it has suit rows or not.

The query builder joins the branch dish source o to cyhq_bt_dish_price, selrofen_bt_dish, selrofen_bt_dish_type and selrofen_bt_dish_unit. It also does a plain inner join to selrofen_bt_dish_suit on ch_dishno, even though no suit column is selected. That join acts as a hidden filter and drops any dish with no suit row. It also multiplies rows, because a dish has one output row per matching suit record.

Deleting the join outright would be simplest, but I'm keeping a left join to the distinct dish numbers from selrofen_bt_dish_suit. That keeps the alias d available, in case something else in the builder (the single-store and chain branches) refers to it; I still need to check that. Because of the left join, no dish is lost. Because of the distinct subquery, each dish matches at most one row. A test should cover three cases and expect exactly one row each: a dish with zero suit rows, a dish with one, and a dish with several.